The host has no way to ask the driver for the default configuration settings as XML. It needs that XML, for example to start a new configuration or to reset one. Separately, building an audit trail between an old and a new configuration should not break when either XML is invalid. It should log the bad input and give back an empty audit trail instead.

The class already holds `_configData`, which can produce its default XML through `GetDefaultXmlValue()`. Another UI class uses that same call as a fallback when it cannot build data from the UI. So the simplest way to meet the host's need is a public method with an out parameter that returns that value. It should log enter and exit at `ELogLevel.Debug`, like the neighbouring methods. It probably also has to be declared on the config interface the host calls through, and any other implementers need a look.

For the audit trail, each old/new pair has to be turned back into typed data with `CreateChangedByXML` before `_auditTrailfactory.Create` can compare them. I want that parsing in one private helper so the audit-trail methods in the `IUCConfigIFConfigAuditTrail` region can share it. Otherwise each one would repeat the null handling. Casting with `as T` covers two cases with a single check: XML that fails to parse and XML that parses to the wrong type. Both should log an Error with the offending XML and return a new, empty `AuditTrailData`, not throw. The old side is checked first, so if both are bad only the old one is logged. Tests should pin down three cases: an empty trail for a bad old XML, an empty trail for a bad new XML, and the factory result for two valid XMLs. The default getter should return exactly the `_configData` default XML.